The TFTP sender in the code loader crashes in a few situations that should be harmless. If nothing has subscribed to its Progress event, a retry after a timeout, a duplicate ack, or an incoming read request throws a null reference exception. With Verbose on, an ack that arrives while no transfer is running also throws, because there is no open file stream to report a position from. A repeated read request can also end up working with an exhausted stream. The sender should keep running in all of these cases, and a client that asks for the same file again should be served a fresh transfer.

Right now the sender raises Progress directly in several places: the timeout-retry branch, the branch that resends m_lastWrite after an older or duplicate ack, and the start of read-request handling. None of those raises are guarded. If no handler is attached, the event field is null and each of these calls throws. The verbose "Received ack" report has a second problem. It reads m_fileStream.Position and Length whenever Verbose is set, even when no transfer is active. A stray or late ack after completion or Reset then dereferences a stream that may be absent or stale.

The simplest fix that matches the rest of the class is to check Progress for null before each unguarded raise. The verbose ack report should also require IsSending as well as Verbose. I could route everything through a single raise helper, and that would be tidier. But the code already uses inline null checks elsewhere, so I'll stay consistent and keep the behaviour obvious at each call site. With the IsSending condition, the ack report only touches m_fileStream while a transfer owns a stream. I'm assuming IsSending is false once Reset has run, and I still need to confirm how IsSending is derived.

Reset also needs to clear m_fileStream. The sender does not own that stream: the provider hands it over, and CodeLoader probably disposes it at Stop. So Reset should only drop the reference and must not dispose it. Disposing here would break a repeated read request, which is expected to receive the same stream object again from the provider. Clearing the field also means later code that reads the stream while idle would hit null rather than silently using an old position. That is one more reason the verbose ack path needs the IsSending guard. I should check whether the read-request path rewinds or reacquires the stream before sending, since a reused stream positioned at its end would otherwise send nothing.

For tests, I want to cover four cases with no Progress subscriber: a retry timeout, a duplicate ack, and a read request should each complete without throwing. With Verbose enabled, an ack arriving after Reset should be ignored quietly. A second read request for the same file should start a complete transfer from the first block, and the stream should still be open afterwards until its owner disposes it.